The password-reset mail builds its link from whatever host the request names, and Report.aspx hands the vault's report credentials to any report server named in the query string. Links should use an administrator-set application address, and credentials should go only to the administrator-set report server.

The options class reads site settings through GetRegistryValue with an empty-string default, so I am adding two read-only settings there: the report server address and the web application's public address (scheme, host, port). Today the reset page takes Request.Url.ToString() as the base of the mailed link. I will combine the configured address with Request.Url.PathAndQuery instead, so only the path and query come from the request. Report.aspx currently refuses only when the path or server is empty. It should also refuse when the requested server differs from the configured one, showing the same "Invalid Server or ReportURL" message.

I compare after TrimEnd('/') and ignore case, so a trailing slash or different casing does not cause a false refusal. An empty report-server setting makes every non-empty request fail, which is the outcome I want. An empty web address would make the Uri constructor throw, so how the reset page handles an unset address still needs a look. The test environment has to set both values. Tests should pin down two things. First, a reset requested under a different host name still produces a mailed link whose authority is the configured one. Second, a report request naming another server gets the error instead of the credentials.